When a prefab reference finishes loading without a loaded-callback, it is left pointing at the loader's shared source asset instead of getting its own copy that survives scene loads. Prefab references should get their own copy whether or not a callback is registered.

Right now the completion handler sets Status to Loaded and Reference to the result. Everything after that sits inside a check that mLoadedHandler is non-null. The prefab branch, which instantiates the asset, copies its name and calls DontDestroyOnLoad, is nested inside that check. So a reference loaded without a handler never gets its copy. Its Reference stays the shared asset the loader holds, and anything using it probably ends up acting on the source, not on its own instance.

I want to flip the nesting so the null check on mLoadedHandler only guards the callback. Scene results still go to the handler even when null. Non-scene types still call back only with a non-null asset. Prefabs get instantiated whenever res is non-null, and the handler, if present, receives the copy. The companion loader change lets an errored bundle end the load with no asset. In that case res is null, so no copy is made and only a scene reference gets called back. Tests should check that a handler-less prefab load yields a distinct, non-destroyed instance, and that a null result makes no copy and no call.